In UretimEmriRotaListResultModel, `makineler` and `operatorler` are plain strings, so callers get a raw serialized blob for machines and operators and have to parse it themselves. These fields should come through as typed collections, so each machine's id and name and each operator's name can be read directly.

Right now the route list result model declares `makineler` and `operatorler` as strings. The payload probably carries these as JSON arrays, either left raw or stuffed in as text, so every consumer has to deserialize them again by hand. I want typed lists instead. I'll nest small classes inside the model: a machine with `makine_id` and `makine_adi`, and an operator with `operator_adi`. Nesting them keeps names like `Operator` from colliding with the `Operator` class nested in UretimEmriRotaYonetimiModel, which has a different shape. The same string-to-list treatment is being applied to several other API models too.

There are edge cases. A null or missing array should come through as a null list. `makine_id` is a non-nullable int, so a null id in the payload would probably fail to deserialize and still needs a check. Any code that currently reads these properties as strings, whether Razor views, string concatenation or manual parsing, has to be found and updated. A test should deserialize a sample response and assert that the list counts and field values come out as expected.